Loading a serialized dictionary currently hides problems in the XML. Stray elements are silently skipped, and a repeated key quietly overwrites the earlier entry. Malformed or duplicated data should fail loudly during deserialization so that corrupt saves are noticed rather than half-loaded.

The present ReadXml loop runs until it reaches an EndElement or a None node. It deserializes an entry only when the current node is an element named "item", and calls reader.Skip() on anything else. It stores each entry with this[key] = value. Taken together, an unexpected node, a truncated document or a duplicate key all produce a dictionary that looks valid but has lost or replaced data. Nothing is reported. I want the format enforced strictly instead.

Every child of the dictionary element must be an item with a key and a value. So the loop should only stop at EndElement, and it should call ReadStartElement("item") directly. That call throws an XmlException on anything else, including an early end of input that would otherwise have ended the loop through the None check. Switching from the indexer to Add makes a duplicate key throw an ArgumentException instead of silently winning. The early return above the loop stays as it is. Tests should cover a well-formed round trip, a document with a foreign element that must now throw, a duplicate key that must throw, and truncated input.